The nested closure class __c__DisplayClass46_0 inside UISchoolPointRace does not build. Its static constructor and accessors rely on cached native field and method handles for the OnRaceOver closure, but those handles are never declared. The class needs to compile and keep its cached handles so race-over logic can reach the native object's fields and methods.

The static constructor of __c__DisplayClass46_0 resolves the nested class pointer first and then, probably, looks up and stores handles for the fields (<>4__this, <>9__7, isPromoted, queue, scores), the OnRaceOver lambda bodies b__2 through b__7, and the constructor. The accessors and invokers read those same handles. None of them is declared on the class, so every reference fails to compile. I will declare each one as a private static readonly IntPtr. A static readonly field may be assigned in the static constructor, which matches the run-once, process-wide lookup. Resolving a handle on each call or making the fields writable would diverge from how this class is already built.

Every name has to match the constructor and the accessors exactly, including the odd forms such as ___4__this and the b__7 method that takes a Condition. Several sibling nested types need the same fix: DisplayClass26_0 and 59_0, BattleGroupItem, UISchoolWarCommendation's closures, and Talent. A check should confirm that the project builds and that every handle is non-zero once the type has initialised.